In the stub classes, the local holding the instance observer is called `inst`. That sits right beside `inst0`, which holds the stubbed delegate field, so the two are easy to confuse when reading or debugging. The local should get a name that says it is the observer. Behaviour must not change.

Each stubbed member, such as `IModelFilter.Filter`, reads `InstanceObserver` from `IStubObservable` into a local named `inst`. If that local is not null, the member builds a handler bound to the interface method and calls `Enter` with the interface type and the arguments. After that it copies the delegate field, here `FilterObject`, into `inst0` and invokes it if set. Because `inst` and `inst0` look like siblings, a reader can assume they hold the same kind of thing, when one is the observer and the other is the delegate. I will rename `inst` to `observer`. That name matches its type, `IStubObserver`, and leaves `inst0` clearly meaning the delegate copy. I keep the rename out of `inst0` so the change stays narrow.

This is a pure rename, so the null check, the handler binding and the arguments passed to `Enter` all stay the same. The same pattern repeats in the other stubs, including the property getters and setters, and they should all be renamed together for consistency. Since the rename is local, existing tests should pass unchanged. A test that asserts an observer receives the interface type and the call's arguments would confirm nothing shifted.